Some local variable names in the Google data provider are typos or say nothing: `outout` holds text read back from the temp data file, and `ii` counts file-deletion retries. They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In the Google data provider, one block opens `Gutils.TempDataFile`, reads it to the end into `outout`, encodes that as UTF-8 bytes, wraps them in a `MemoryStream` and passes the stream to `p1.ReadMovies`. `outout` is plainly a misspelling of `output`. Further down, the cleanup loop runs while its counter is below 10. On each caught exception it increments the counter, sleeps 1000 ms and continues. The comment above the loop explains it is a retry, but the name `ii` doesn't say so. `tries` does.

This is a pure rename. It belongs with similar cleanups elsewhere, such as `me` becoming `episodeId` and `mostEp` becoming `mostSeason`. I keep the bound `< 10`, the sleep, and the increment inside the catch exactly as they are. Both names are local, so nothing outside the method refers to them. A build plus the existing behaviour is enough to check it: the retry loop should still stop after 10 failed attempts.